Two spots in the building occlusion code, both in the namespace TelmeVik.Engine, use throwaway local variables that add nothing. One stores a bool and then compares it to true. The other copies a tile collection into a second name just to loop over it. These should read more directly, with behaviour exactly the same.

In the facade triangle loop, the result of CheckPoi3dPlaneOcclusion goes into a local named ret, and the next line tests ret == true before incrementing c. In the building loop, tcb is assigned to a new TileCollectionOfBuildings named buildingList, and the foreach then walks buildingList. Neither local is used anywhere else in the lines around it. Both are noise, and the explicit comparison with true is a small readability trap. I'll call CheckPoi3dPlaneOcclusion directly in the if, and run the foreach straight over tcb.

This is purely cosmetic. The occlusion call still gets the same arguments, c is still incremented under the same condition, and the loop still runs over the same collection object, because the old local only held a reference to tcb and never a copy. The arguments to CheckPoi3dPlaneOcclusion are the same variables in the same order as before, so no evaluation-order difference arises. No other code has to change. Existing occlusion and visibility tests should keep passing unchanged, and no new test is needed.